The varying-parameters worker cannot be restarted. Starting it a second time, for example after stopping and running a script again, throws a ThreadStateException. Each start also subscribes the update handler again, so one script update is handled several times. On top of that, script updates arrive on the UI thread and change the parameter table while the worker is copying it, which can fail with a collection-modified error. Stopping and starting the simulator repeatedly should just work, each update should be applied once, and updates made while the worker runs should never crash it.

Right now the constructor creates ParameterUpdateThread once, and StartVaryingThread reuses that same object every time. It aborts it if it is alive, subscribes UpdateVaryingParams to EventSystem<ScriptVaryingUpdate>, sets isRunning and calls Start. A .NET Thread can be started only once. The first start works. Any later start, whether the old thread finished or was aborted, throws ThreadStateException. The existing comment in the constructor admits this instead of fixing it.

The fix is to create a fresh Thread(Run) in StartVaryingThread, after the abort, on every call. I keep the allocation in the constructor so ParameterUpdateThread is never null for anything that reads it before the first start, and I update the comment to match. I considered a ThreadState check like the one the serial receive handler uses, where an unstarted thread is started and anything else is replaced. Here that buys nothing, because a stopped or aborted thread has to be replaced anyway. Always building a new one is simpler.

The subscription has the same problem. Every start adds UpdateVaryingParams again, so after N starts a single ScriptVaryingUpdate runs the handler N times. The work is idempotent, since the values are assigned and the counters zeroed, but it is wasted and confusing. Unsubscribing right before subscribing leaves exactly one registration. I still need to confirm that EventSystem's UnsubscribeEvent does nothing harmful when the handler isn't registered yet, as on the first start. I should also check whether the stop path already unsubscribes. If it does, this remains harmless.

The crash comes from threading. UpdateVaryingParams runs on the UI thread and may call Add on paramsToUpdate. Meanwhile Run builds a List from the same Dictionary, which enumerates it. An Add during that enumeration throws InvalidOperationException, or it can corrupt the dictionary's internal state. I lock on paramsToUpdate around the whole check-and-modify block in UpdateVaryingParams, and around only the copy in Run. Run then iterates its private list without holding the lock, so the sleep and any UI dispatch inside the loop can't block the UI handler, and there's no risk of a deadlock through Dispatcher.Invoke. A ConcurrentDictionary would also be possible, but the update is a contains-then-assign sequence over several fields, and a plain lock keeps that whole sequence together without changing the field's type. If Run is aborted while holding the lock during the copy, the lock statement releases the monitor in its finally block.

This fits the other threading fixes in the project: the send queue now locks DataMessages on both sides, and the serial receive handler replaces threads instead of restarting them. I don't need to change other callers of StartVaryingThread, because its signature and behaviour stay the same.

For tests, I want to pin down three things. Calling StartVaryingThread, then stopping, then starting again must not throw. After several starts, one published ScriptVaryingUpdate must invoke the handler exactly once, for example by counting calls or watching the Timer and TimeStamp reset. Publishing many updates for new parameters while Run is looping must never raise a collection-modified exception, and every added parameter must end up in paramsToUpdate.